Several pooled-item spawn paths reuse the first inactive child of a parent and reactivate it with a needlessly roundabout chain: from the GameObject to its transform and back to the same GameObject. It works but is noisy, slightly wasteful, and inconsistent with the surrounding code. These reactivation sites should read as a direct activation of the reused GameObject, with no change in behaviour.

In each of these spawn paths the code checks whether the parent has children and whether the first child's GameObject is inactive (`parent.childCount > 0 && parent.GetChild(0).gameObject.activeSelf == false`). If so, it reuses that child: `go` is already the GameObject, yet the call goes through `go.transform.gameObject.SetActiveOptimize(true)`. That round trip resolves to the same object, so it adds a transform lookup and a property access for nothing. The plain `go.SetActiveOptimize(true)` is equivalent because `SetActiveOptimize` is already called directly on GameObjects elsewhere, for example `got.gameObject.SetActiveOptimize(...)`.

The pattern appears five times, including one nested more deeply. I fix each in place rather than pulling the reuse branch into a helper, because the else branches probably differ per call site and a refactor would widen the change. The same cleanup is happening in a sibling file, where a redundant `rawImage` alias for `got` is dropped. Behaviour must stay identical. A test should confirm that when the first child is inactive it gets reused and reactivated, and that the else path, which I haven't changed, still runs when there are no children or the first child is active.